Three failure paths in the power-transfer test scripts have no regression tests. In both RP/1 tests (V_2_0_0), an RP/1 packet that the base answers with an ACK instead of a reject should fail. In the V_1_3_3 EPT test, a shutdown with no detach message should be reported as a failed shutdown time, not lost to an exception. In the illegal-packet tests, a packet sent outside its window should stay failed even when its repeats pass on timing and value. I want tests that drive the real back end with crafted packet traces and lock in these outcomes.

This test class already drives the TPR back end from start to finish. `WithTprBackEnd` starts a back end on "C3:TPR". `ValidateNewerTest` runs a named test script over a list of messages and returns a `TestCaseDetails`. `Packet` and `InPhase` build a `QIMsg` with timestamps, decoded elements, a phase and a category. Existing tests, such as the one that checks "Challenge Auth response 2 is not valid", search the `TestList` of sub-results by name suffix and assert the result and the description. I follow the same pattern so the new cases read like the existing ones and reuse the same harness.

The need is coverage. Each of these three paths can fail quietly. A response check might treat any reply as acceptable. A missing detach might throw, so the step is dropped instead of marked failed. A later pass on the repeats might overwrite the earlier fail for the out-of-window packet. I probably need to look at the scripts to confirm each one behaves this way today. The assertions are written against the behaviour I want, so a run will show whether any script still needs fixing.

For RP/1, I loop over TEST_PTX_CPX_POW_S13_RP1_002 and _003 with the same trace. In negotiation, SRQ/2 is acknowledged. Then an inserted SRQ/3, carrying a Vendor_Specific_Request element, is also acknowledged. In power transfer, two RP/1 packets each get an ACK. I expect two "Verify Responses of RP/1 packets" sub-results, both FAIL. The first description ends in " is QIMsg20B6_V1_0_ACK". The overall result is FAIL. Building the inserted SRQ/3 separately keeps its extra element visible.

For the EPT case, a control error and an EPT/cc packet in `Power_transfer_Phase` are followed by a `Shutdown` phase. That phase holds only an `Unknown` packet, so there is no detach. "Verify EPT/cc packet" should still PASS, which isolates the failure to the shutdown step. "Measure Shutdown time" must exist and FAIL with the exact text "BSUT failed to detach". I use `?.TestResult` on the lookups, so a missing sub-result shows up as an assertion failure, not a null reference, and I do not mistake that for the exception I am guarding against.

For the illegal packets I build longer traces with `Enumerable.Range`. That needs `System.Linq` in scope, which I still need to check in the file's usings. For S11_ILL_002, twenty control errors start at 1 s, 0.25 s apart. Then five PCH packets with value 0x0A start at 10 s, 5 s apart, and an EOC follows 20 ms after the last. The first PCH comes 9 s after the first control error. For S11_ILL_004, the EOP is at 6 s, followed by a control error in interrogation. Then five SRQ packets with value 0x01 start at 15 s, and a CFG follows 20 ms after the last. Keeping the repeats evenly spaced and correctly valued means their own checks should pass. So only the out-of-window first packet can make the verify step fail.

The assertions pin two things. The verify sub-result is FAIL. Its description starts with "Power Control Hold off packet is observed at " or "Tester sent Specific Request packet at ". Checking only the prefix keeps the timestamp formatting free to vary. No production code changes with these tests. If the illegal-packet test fails only because of a missing using, I fix that in this file and nowhere else.